E3DAxisSystem objects leak their pinned GC handle. When a constructor fails because the native call reports an error, or when an instance is finalized, the handle stays allocated, so the managed object can never be collected and memory slowly grows. Failed constructions and finalized instances should release everything they hold.

Three of the E3DAxisSystem constructors call eVision.EException.CheckThrowFromIntPtr on the native result. On failure they call GC.SuppressFinalize(this) and rethrow. By then _gcHandle has probably been allocated, and nothing frees it. Because the finalizer is suppressed, that path never cleans up either. The finalizer itself switches on the memory policy to release native resources and then stops, again leaving _gcHandle allocated. If the handle is a normal or pinned handle, it roots the object, and the leak is permanent.

The fix is to free the handle in each constructor's catch block, guarded by _gcHandle.IsAllocated so a handle that was never allocated is left alone. The finalizer also frees it once the policy switch finishes, inside lock (objectAssignerLock), because other code probably reads or changes the handle under that lock. Any Dispose path still needs a look to make sure it does not free the handle twice. The IsAllocated check guards against that within the finalizer. A test should build an axis system with arguments that make the native side report an error. It should then check that the exception still propagates and that the object can be collected, for example through a WeakReference after a forced GC.